Saving a calibration/settings file a second time in the same session writes stale settings. Changes made after the first save, such as a new cell count, are lost from later saves of the file. Each save should write the settings as they are at that moment.

Right now, when Save is set, SAVE_DATA_DOCUMENT is built from CG.GENIUS_DATA_SETTINGS_FILE only if it is Nothing. The comment there assumes the XmlDataDocument stays in sync with the dataset it wraps. But GENIUS_DATA_SETTINGS_FILE returns a copy, so the cached document wraps a snapshot taken at the first save. Every later save writes that old snapshot, and edits made after it, like changing SystemRecord.ST23CellCount, never reach the file.

The fix is to build a new XmlDataDocument from GENIUS_DATA_SETTINGS_FILE on every save, and to fix the comment. I could try to keep one document wired to a live dataset instead. That would depend on how the property builds its copy, which I haven't checked, so I won't rely on it. The existing-file delete that follows stays as it is.

The settings test should save, change the cell count, save again, change it once more, then load the file. The loaded value should equal the value from the second save.